The simulation window never advances the race. A timer exists with a 100 ms interval, but nothing moves racers, updates the clock or redraws the views. I want each tick to move the race forward, honour the speed-up setting, and refresh the track, control bar and right panel.

Today the form builds the track, the control bar and the right panel in its constructor, and stops there. timer1 has Interval 100 but no Tick handler, so the screen stays frozen. The race logic now has a step method on the algorithm object. It takes the racer list, a number of milliseconds and the right panel, and it advances the race clock in `cas`. All that is missing is a handler that calls it and then repaints.

In timer1_Tick I read the speed-up from ovladaciLista1.vratZrychleni(). The slider probably sits at 0 until the user moves it, and 0 would freeze the race, so I clamp it to at least 1 and treat it as 1x. I pass the speed-up to the right panel, which presumably displays it. Then I advance the race by timer1.Interval × speed-up, hand the race time to the control bar, and invalidate all three views. I scale the step rather than the interval because very short intervals would probably be unreliable. Computing the step from Interval keeps it correct if the interval is ever changed.

The designer file also has to wire Tick to this handler. A test should check that at 1x one tick adds exactly Interval to `cas`, and that a slider value of 0 behaves like 1.